Wins below 25 break the end-card particle effect: the particles shrink to nothing, and clearing the previous win's scaling then divides by zero. Wins that aren't a multiple of 25 also scale in coarse jumps. Particle lifetime and size should scale smoothly with the win over 25, and then return cleanly to their starting values.

Both the reset step and playParticleEffect scale startLifetime and startSize by endCardData.winAmount / 25. That is integer division, so the factor is cut to a whole number. For any win from 1 to 24 the factor is zero. Playing then zeroes each particle's lifetime and size, and the reset divides by that zero. The winAmount > 0 guard doesn't stop this. A win of 80 scales exactly like 75, because 80 / 25 is cut to 3. The fix is to make the divisor the float literal 25f in all four expressions. The factor then becomes a fraction: 10 gives 0.4, 80 gives 3.2, and 75 still gives 3. I'm changing the existing division rather than adding a clamp or minimum factor. A clamp would keep the step behaviour and still give every small win the same factor. I'll also fix the two comments that describe integer steps.

With floats, the existing winAmount > 0 guard is enough to keep the divisor non-zero, and both methods must keep the same expression so the reset undoes the play. Multiplying and then dividing by a fraction may leave a tiny float drift. A test should check that win 10 gives a factor of 0.4 and 80 gives 3.2. It should also check that a play followed by a reset with the same win restores the original lifetime and size within a tolerance.